In LICADmod, when no support is preselected, the pick prompt refuses supports the plug-in itself created. This is because the selection filter looks for xdata that those supports don't carry. Users need to be able to pick any plug-in support, including ones generated by LICAD_OLE, and get the "support selected" confirmation.

Today, when configNo is -1 and GlobalObjects.SelectedSupportOid is null, the code clears the pipe oid and builds a SelectionFilter on DxfCode.ExtendedDataRegAppName "DRALAVIK_SUPPORT". The support data the plug-in writes lives in the block reference's extension dictionary, so it is probably not registered as xdata under that app name. That means the filter rejects the very entities the user is supposed to pick. I could make the writer also add xdata, but then existing drawings would stay broken and the data would exist in two places. Instead I'll filter on DxfCode.Start "INSERT" and check the extension dictionary after the pick.

That post-pick check has to be real now. A plain block with no support data must be handled by whatever the later code does, and I still need to look at that. A test should create a support through DatabaseAccess with generatedBy "LICAD_OLE", feed the pick via console input, run CreateSupport with configNo -1, and assert that the DRALAVIKSupportSelectedOk message appears.